Popups requested with a delay, either as a float or through ShowPopupParams.Delay, appear at once instead of waiting. Callers use the delay to stage a popup after other UI settles. The popup, CurrentPopup and OnShowed should all wait until the delay has passed.

ShowPopupAsObservable takes a delay argument, but the body probably never looks at it. It clears Disposables, sets CurrentPopup and builds the close/open chain as soon as it is called. The ShowPopup path with ShowPopupParams subscribes to the data overload directly, and that path most likely ignores data.Delay too. Delaying only the animation would be wrong, because CurrentPopup would then name the new popup early. So I want the whole chain built after the wait. When delay > 0, I return RxExtensions.Wait(delay) with a SelectMany into a recursive call that passes no delay, so it cannot loop. I wrap the data path the same way where it is subscribed. A zero delay keeps the current direct path.

Since the wait belongs to the subscription stored in _disposable, a newer ShowPopup should probably cancel a pending delayed show. The test should check that before the delay CurrentPopup is still None, OnShowed has not fired and the popup is inactive, and that afterwards the popup reaches PopupState.Showing. It should use a popup animated only by its Anims, with no animator of its own. That needs PopupItem to skip a null _animator, which I am fixing alongside this.